Every caller of the file selection dialog on the interface has to pass a title and a list of users, even when it has neither. Callers should be able to ask for just a file with the basic arguments and leave the title and user list out.

Today the interface method GetFileSelection takes an owner, a name, an initial folder, search tags, a saveDialog flag, a title and a list of user tuples. Only pathSelectionDisabled has a default. So every call site has to supply the title and the user list, often as null or an empty value. I plan to give title and the user list defaults of null, which makes them optional. I'll also rename listOfUsers to userNames. I am keeping a single signature rather than adding a shorter overload. The parameter order stays the same, so existing positional callers still compile.

The rename matters for any caller that names the argument listOfUsers. Implementations may also need to follow. C# does not force an implementation's parameter names or defaults to match the interface, but callers going through a concrete type would not get the defaults. Those places still need a look. Implementations must treat a null title and a null user list as meaning "none". A test should call the method with only the required arguments and check that the dialog still opens.